The cloud popup's load can get stuck. If no snapshot is found, the load never ends and the save button stays disabled. If the player cancels a load by closing the popup, the save button is still disabled when the popup is next opened. Loads should end cleanly and give saving back. Tests should cover both cases.

In CloudPopup, Show starts the data-check animation and disables btnLoad, but nothing there turns btnSave back on. The load-result path only requests a snapshot when updatedMeta is found. When it finds nothing, the method just falls through, so dataLoading stays set and the buttons stay as the load left them. A canceled load has the same problem. The ActionGameSaveLoaded handler is registered once in Awake and never removed, so it also applies a result that arrives after the popup was closed. I'll return right after LoadSpanshotByName. On the fall-through path I'll clear dataLoading, set btnLoad to dataChecked and turn btnSave back on. Show will also enable btnSave. I'll gate the loaded handler on dataLoading rather than unsubscribing it.

The test runs a load with no snapshots and asserts that Loading is false and btnSave is interactable. Then, after two saves, it cancels a load and reopens the popup, and btnSave must be interactable again. The later steps still check that the newest snapshot is restored.